Nothing checks that a store area drawn with the mouse in the store area editor (opened with F2 in the shed) is actually kept. If the editor's drag handling, its screen-to-tile mapping or its save on close broke, players would lose areas they had drawn and no test would notice. I want that whole player path covered.

The store tests already drive the game through the host (warp, press) and check state afterwards, so this fits the same style. I will go through the real input path rather than add an area through the store service directly, because the risk sits in the editor. That means the drag handling, the conversion from screen pixels to tiles, and whether closing with Escape keeps the area. I warp to the test shed, press F2, assert the active menu is StoreAreaEditorMenu, drag from (450, 200) to (800, 500), press Escape and assert the menu is gone.

With the editor's layout putting tile (x, y) at pixel (224 + 64x, 64y − 112), the drag starts in tile (3, 4) and ends in tile (9, 9). If both end tiles count, the area is X 3, Y 4, width 7, height 6. Pinning those exact numbers catches both off-by-one errors and a wrong mapping. The shed may already have areas, so I compare against a count taken before the drag instead of a fixed number. I treat the last area for the location as the new one. Afterwards I remove it from the current save's StoreAreas so other tests start clean.